The scene-building code for ships keeps its own private table of the six hex neighbour steps. That table duplicates the one Shipbuilder already holds. Module placement should use a single source of hex directions, so the two copies cannot drift apart and place modules differently from the shipbuilder.

When BuildShips lays out a ship's modules, the first module goes at HexCoordinates.Origin. Each later module i takes a step from the static moduleRing array, indexed by (i - 1) modulo its length. It then scales that step by a reach of 1 + (i - 1) / length, so modules spiral outward along the six axes. moduleRing holds the same six cube steps, in the same order, that Shipbuilder keeps in neighborDirs. That field's doc comment says those steps match HexGrid. Keeping two copies means a change to one leaves scene-built ships out of step with the shipbuilder's idea of adjacency.

I'll delete moduleRing and read Shipbuilder.neighborDirs directly. To do that, neighborDirs has to go from private to public static readonly. Another option is a new shared helper, but exposing the existing array is the smallest step. Because the order is identical, placement stays the same for every index, including wraparound past six. A test should pin down the coordinates for i = 1, 6, 7 and 12 to confirm the layout is unchanged. Any other callers that might write to the now-public array probably still need a look.